In the first listing mode, objects are not classified or attributed correctly: materialized views are not recognised and the owner is not picked up. That mode's table handling should use the real object name and owner, as the other modes presumably do.

Right now `lBIdxTBL` starts at 0, and in mode 0 nothing changes it. The comment claims the table branch further down does not use it in that mode. But index 0 is the slot of the `vOBJ` bind, which holds the object type. So any later code that reads the bind at `lBIdxTBL` in mode 0 probably gets the type string instead of an object name. No owner value is bound either, which would break both the materialized view check and the owner lookup. I think the comment is wrong rather than the later code.

My fix is to register the two string binds at the end of case 0, each 255 long. `lBIdxTBL` becomes the return value of `pBind.AddStrBind` for `vOBJNAME`, and `vOWNER2` is bound right after it. I prefer this to special-casing mode 0 further down, because then every mode feeds the branch the same way. I will also update the comment so it says the index is set in every mode.

Several things still need checking. The SQL built for mode 0 must actually reference `:vOBJNAME` and `:vOWNER2`, or named binding may fail. The other cases should bind the same names in the same order. A test should run mode 0 against a schema with a materialized view and check that it is classified and its owner reported.